The form-instance helper can hand back a usable form, but nothing recreates a form that is missing or has been disposed. A form that asks for its own default instance while it is being built can also recurse without end. Default form instances should be rebuilt on demand, and self-reference during construction should fail with a clear error naming the form.

The nested class holds default-instance fields such as WarningFormInstance and already has Dispose__Instance__ to tear a form down. Nothing builds a form again once it has been disposed. If a form's constructor reaches for its own default instance, the creation call re-enters itself until the stack overflows. I am adding a generic static Create__Instance__<T> constrained to Form, new(). It returns the passed instance when that instance is non-null and not IsDisposed. Otherwise it builds a new T. I track the types under construction in m_FormBeingCreated, a Hashtable created lazily. A re-entrant request for a type already in it throws InvalidOperationException naming typeof(T).Name. The finally block takes the type out again, so a constructor that throws does not leave the type blocked for later attempts.

A TargetInvocationException that has an inner exception is rethrown as InvalidOperationException. The message carries the form name and the inner message, and the inner exception is kept as the cause. I still need to check that m_FormBeingCreated is declared as a static field. The property getters probably need to call this helper too. A test should pin down four things: a disposed instance gets replaced, a live instance is returned unchanged, self-reference throws instead of recursing, and a failed constructor leaves no stale entry in m_FormBeingCreated.